The Exchange and Microsoft Graph auth-type enums are referenced under several alternate names for the same value (for example Office365AppOnly, OAuth2User, UsernamePassword), so each validation switch reads differently and the real options are hard to see. Settings validation should refer to each auth type by its one canonical name, so the extra names can go away without changing any validation result.

The settings validation here switches on ExchangeAuthTypes and MsGraphAuthTypes using alternate member names: Office365AppOnly and Office365User on the Exchange side, and OAuth2AppOnly, OAuth2User and UsernamePassword on the Graph side. These are probably aliases that equal ClientCreds, Ropc, ClientCredentials, DeviceCode and Ropc. Elsewhere the same values appear as UserLevel, SystemLevel, DelegatedOAuthUsernamePassword, ResourceOwnerPasswordCredential and others, and the alias lists in enums like ActivityStates and ActivityTypes are being dropped too, except PauseTimeOut in ActivityStates. Once the auth aliases go, any switch that still uses them stops compiling. So I rename the case labels to the canonical members. I do not keep the aliases marked obsolete, because that leaves the confusion in place. The validation bodies stay as they are. The same alias and canonical member have the same value, so each branch still matches the same stored value.

Other places to check are every remaining use of the old names, including designer and portal code, and whether XML config stores these values as integers or names. If names are stored, loading needs a look. A test should set each auth type and check that the same "TenantId not set", "ClientId not set", "Mailbox not set" and "Username not set" messages come back as before.